When a resident asks for the free time ranges of a slot on a given date, the answer is wrong. Bookings made on other slots or facilities that day take time away from this slot. The date match is done on text, so it can pick up bookings from a different day whose date merely contains the requested one. Availability should reflect only the active bookings of the requested slot on exactly the requested date. The slot's schedule list should also come back in weekday order rather than creation order. The status checks need to keep working now that the entity status fields are the shared status enum rather than plain ints.

Right now the availability method loads every FacilityBooking whose status is enabled and whose Date string contains the request date, with dashes turned into slashes. It then drops any time range that overlaps one of those bookings. Nothing restricts that query to the slot being asked about, so a busy tennis court can make a quiet meeting room look full. The substring test is also loose. A date such as 1/5/2024 is contained in 11/5/2024, so bookings from another day can leak in.

I'll filter the bookings query on Status and on SlotId equal to the slot already loaded, and stop matching dates as text in the database. The per-booking lambda already parses b.Date with the "d/M/yyyy HH:mm:ss" format. I'll add a condition there: a booking counts only if it parses and its bookingDate.Date equals the requested date's Date. Unparseable bookings keep returning false, as they do today. I prefer a real date comparison to tightening the string pattern, because the stored text has no zero padding and any pattern trick stays fragile. The cost is loading all of the slot's active bookings rather than one day's, which is probably fine per slot. The dateString local then goes unused in that query, and I should check whether anything else still needs it.

Separately, the slot, FacilitySchedule and FacilityBooking entities now expose Status as the gRPC StatusModel enum instead of int. So the comparisons against SOLRITRA.Utility.Models.Status.Enable become StatusModel.Enable. The slot lookup, the schedule-day query and the bookings query all need this. In the slot-detail projection I'll order FacilitySchedules by Day instead of Id, so the week reads in order. I still need to confirm that the status written when a booking is created is the value these filters treat as active.

A test should seed two slots with bookings on the same date and check that only the requested slot's booking removes a range. It should also include a booking on 11/5 and ask for 1/5 to pin the exact date match. Another case should cover an unparseable booking date. Finally, a test should check that schedules come back in DayOfWeek order even when they were inserted out of order.